The GPS payment test confirms the guide gets settled, but never checks that "print selected" sends the guide to the printer. A regression in that path would go unnoticed. The test should print the selected guide and check the printed competence and total.

The test opens the GPS settlement form, sets the payment date, confirms it, and then reads VALOR_PAGO and DATA_PAGTO back from the GPS table. The print button, BtnImpGuia_Click, is never pressed. Printing goes through FolAux.dll, which writes to the printer port, LPT1 in the tests. That library has to sit beside the shadow-copied Folha.exe, because that is where Mono looks for it. So I want a shared helper, folAux(), that copies the stub DLL next to the shadow-copied Folha.exe if it is not already there. The vínculos test needs the same setup, so the helper belongs in the common test base.

After the OK click and while the form is still open, I run folAux(), delete any stale LPT1 file, click BtnImpGuia_Click, then read LPT1 and delete it again so other tests start clean. I assert that the text holds the competence "LblCompGPS=04/2014" and the total "<VALOR_TOTAL>1410</VALOR_TOTAL>", which matches the 1410 the existing database check expects for VALOR_PAGO.